Some statistics queries fail or return wrong results depending on the input. When a user ID or exam department contains an apostrophe (for example a name like O'Brien), the generated SQL breaks. Separately, the per-exam-item fee totals mix a numeric column with a quoted '0' string in the CASE expression, which can cause type-conversion errors or odd sums. These reports should run correctly for any user ID or department value and produce proper numeric fee totals.

The report methods build SQL by passing values into String.Format. The date ranges come from GenDateRangSQL and go into paramTable as parameters. But userID and examDept go straight into the command text, inside quoted literals in the template. An apostrophe in either value ends the literal early, so the query fails. A null value becomes an empty string anyway, so coalescing to "" keeps that behaviour. The smallest fix that fits the existing template is to double each single quote before formatting. Moving these two values into paramTable as well would be cleaner, but that means editing the command templates, and I'd need to check how their placeholders are written first. For now I'm keeping the same Format slots.

In the two fee-summary builders, sqlTemplate currently reads "then fee else '0' end". Here the CASE has a numeric branch and a string branch. Depending on the database, that either forces an implicit conversion or raises a type error inside sum. Making the else branch a bare 0 keeps both branches numeric, and the n'{0}' exam_item literal stays as it is. Tests should cover a user ID and a department that contain an apostrophe and still return rows, a null userID, and a fee total over items where some rows don't match, checking the result is numeric.